Dialog resources packaged in a zip archive next to the assembly are never loaded. The path to the archive gets computed, yet the cached dictionary stays empty, so the web browser dialogs cannot serve their files. Those archived files need to be available when requested.

Right now the loader builds a case-insensitive ConcurrentDictionary. It works out zipPath from the executing assembly's directory plus uri.Host and DLGS_EXT. Then it registers the dictionary in sZipFiles with AddOrUpdate, but it never opens the archive, so every lookup misses. I'll read the archive with System.IO.Compression's ZipArchive in read mode and copy each entry into a byte array keyed by its FullName. I'm loading everything eagerly instead of keeping the archive open for lazy reads. The comment says the dictionary is added only after it is fully built, and holding a stream open across threads would be harder to manage. Entries may use backslashes, so I'll convert them to forward slashes to match URI-style paths.

If the file is missing, I'll skip reading and still register an empty dictionary, which matches what happens today. Disposing the ZipArchive should also close the stream from File.OpenRead, since the default constructor does not leave it open. A test should pin down that an archive holding an entry with a backslash path can be looked up with forward slashes in any casing, and that a missing archive does not throw.